The test fixture starts the plain FTP server by running pyftpdlib's module entry point, so test runs depend on that launcher's command-line options. The FTPS server, by contrast, runs through a project script. Both servers should come from one project-controlled script, with the certificate argument choosing TLS. That way the plain and secure FTP tests run against the same server code.

In the setup, `Serve(FtpPort, ...)` runs `-m pyftpdlib -p <port> -w -u user -P pass -d <dir>`. That ties the plain FTP tests to pyftpdlib's own launcher and its flag spelling. The FTPS server uses `tests/ftps_server.py <port> <dir> user pass <cert>`, which is a different way to start the same kind of server. If the two behave differently (permissions, passive mode, banner), a test can pass on one and fail on the other for reasons unrelated to `ftp_cmd`. I want both started from one script. The positional order stays the same: port, root, user, password, and an optional cert path. With a cert it serves FTPS, without one it serves plain FTP.

So I'll point both `Serve` calls at `tests/ftp_server.py`. The plain call leaves off the cert, and the FTPS call keeps `cert` last. The script itself isn't part of this file. It still has to exist, probably by renaming or generalising `ftps_server.py`, and it has to treat a missing fifth argument as plain FTP. It also needs write permission like `-w` gave, since the tests upload into the `ftp` directory. Both servers still share that directory. The existing FTP and FTPS tests should pin this down: uploads and downloads must work on both ports, and the TLS side must still use the certificate added by `cert-sync`.